The hook delegates for EndInvoke on the group-index event's original-method delegate do not match the real EndInvoke of that delegate. AI_GetMyGroupIndexAndFillBlackList hands back two values by reference, index and totalIndexesInGroup. A delegate with ref parameters reports those values back through its EndInvoke, so its EndInvoke also takes them by reference. The current hook_EndInvoke and orig_EndInvoke only take self and the IAsyncResult. A hook written against them cannot line up with the real method and cannot see or change the two results. Both signatures need to carry the two ref ints, as the BeginInvoke and Invoke hooks already do.

In this file, the nested OriginalMethodDelegate of AI_GetMyGroupIndexAndFillBlackListEventArgs declares BeginInvoke, EndInvoke and Invoke pairs for hooking. orig_Invoke and orig_BeginInvoke, with their hook counterparts, already take ref int index and ref int totalIndexesInGroup after the blacklist list. orig_EndInvoke and hook_EndInvoke drop the ref arguments and take only self and the IAsyncResult. For a delegate type with ref or out parameters, the EndInvoke the runtime provides repeats those parameters by ref, ahead of the IAsyncResult. So the current EndInvoke hook shape does not describe the method being hooked. A hook built on it either fails to bind or never gets to read or override the group index and group size that the async call produced.

The fix is to repeat the ref parameters in EndInvoke, in the same order as Invoke: index, then totalIndexesInGroup, then the IAsyncResult. That order also matches the compiler's convention. I considered matching BeginInvoke in full, but the list parameter is not by-reference. EndInvoke never receives it, so it must stay out. I also considered leaving EndInvoke alone and expecting hook authors to read the values elsewhere. That keeps a signature that cannot bind, so I am not doing it. The hook_EndInvoke signature is hook_EndInvoke(orig, self, ref index, ref totalIndexesInGroup, result), so a hook can pass the same refs on to orig and then adjust them.

The same gap appears wherever an original method has ref parameters. AI_156_GetIdlePosition (idleSpot, idleRotation), AI_016_CanAcornPlant (plantPoint), AI_019_Spears_GetExtensionHitbox (extensionBox), AI_120_StardustGuardian_FindTarget, UnpackTargetIndex and CheckUsability all get the same treatment. The bool-returning ones keep their return type. Any hand-written hook implementations that target these EndInvoke delegates will need their parameter lists updated, and these probably need a look across the project.

A test should bind a hook to the real EndInvoke of the group-index OriginalMethodDelegate and check that it attaches without a signature mismatch. It should confirm that values set for index and totalIndexesInGroup in the hook reach the caller, and that calling orig passes through the values from the async Invoke unchanged. A reflection check comparing each generated orig_EndInvoke parameter list against the runtime EndInvoke would catch this whole class of problem.